The beat tag chip no longer compiles against the renamed thread roles: the old role names (Concerned, Relevant, Resolvable, Resolved) are gone in favour of Plant, Reveal, Misdirect and Payoff. The chip should show the right glyph for each role again. Views also need to know whether a shift or a role is authored at all, so they can show or hide those parts cleanly.

Today `RoleIcon` switches on `ThreadRole.Concerned`, `Relevant`, `Resolvable` and `Resolved`, and anything else, including a null role, falls through to "circle-dashed". With the enum now holding Plant, Reveal, Misdirect and Payoff, I map them in order onto the existing glyphs: flag, eye, eye-slash and check-circle. Null and any unmatched value still land on the dashed circle. I keep the switch local rather than reaching for shared role visuals, because this chip's glyph set is its own. That is worth a second look later, since `TagPassageRowVm` now reads its icons from `ThreadRoleVisuals`.

I also add `HasShift` (Valence is not null) and `HasRole` (Role is not null). Bindings then test presence directly instead of comparing glyph strings or converting nulls. Both depend on `Valence` and `Role`, so wherever those setters raise change notifications, they probably need to notify these two as well; I should check that. A test should cover each role's icon, null giving "circle-dashed", and both flags with null and non-null values.